Observing-conditions polling misbehaves around slow updates and around stopping. The first poll and the next timer tick can run at the same time when an update takes longer than the configured interval. After the operation status turns Stopped, an update that is still running or a tick that was already due can arm the timer again, so polling carries on. Sources can also be disconnected while an update is still using them. Wanted: polls never overlap, each one starts the configured interval after the previous one ends, and a Stopped status ends polling for good and disconnects only after the running update has finished.

Today a non-Stopped status sets mObservingConditionsUpdateRunning and calls Task.Run(DoBackgroundWork). DoBackgroundWork calls UpdateObservingConditions without awaiting it, and in the same moment the timer is armed one-shot for mObservingConditionsUpdateFrequencyMillis. The timer starts counting when the first update starts, not when it ends. If that update runs longer than the interval, OnUpdateTimerTick starts a second one alongside it. The tick handler also sets mObservingConditionsUpdateRunning to true without checking it and always re-arms after its await. On Stopped, OnOperationStatusChanged stops the timer, clears the flag and awaits Disconnect. A tick that is already in flight, or one whose update finishes after that point, sets the flag again and restarts the timer. Disconnect can also run while an update is still reading from the sources.

My fix is to have one path own the arming. The first update should go through the same path as a tick, so DoBackgroundWork just calls OnUpdateTimerTick and the arming in OnOperationStatusChanged goes away. The tick then checks the flag instead of setting it and returns early once Stopped has cleared it. It stores the update task in a new field before awaiting it, and after the await it re-arms only if the flag is still set. The Stopped branch awaits that stored task before Disconnect, so the sources stay connected until the running update is done. The field starts as Task.CompletedTask, so stopping before any update has run does not wait. I considered a lock or an interlocked guard inside UpdateObservingConditions, but that would skip or block updates instead of spacing them. One-shot re-arming after the awaited update already gives non-overlap without one.

Edge cases: a timer callback that was queued just before Change(-1, -1) now sees the flag cleared and does nothing. An update that is mid-flight when Stop arrives completes, skips re-arming, and only then is disconnection allowed. Awaiting the stored task in an async void handler would surface an exception, so I rely on UpdateObservingConditions handling its own errors, as the existing comment says. I still want to confirm it never faults. A quick Stop followed by a new start could also race on the field, which probably deserves a look. The doc comments on both handlers need updating to describe the new arming and stopping behaviour.

Tests should use a fake update that is slower than the interval and assert that no two updates overlap and that each starts the interval after the previous one ended. They should also send Stopped during an update and assert that Disconnect happens only after that update completes, that the timer never fires again, and that a tick arriving after Stopped makes no update call.